In the lightning consume item handler, the second argument list is named l_args1. The name says nothing about what it holds, which is the crowd-control duration for the hitback affect. Give it a name that states its purpose so the code reads clearly beside l_args, the damage arguments.

The handler builds two argument lists once, before it loops over the active enemies. l_args holds ap_value for "affect_damage". l_args1 holds f_cc_time for "affect_hitback_cc", which also receives f_cc_time as its last parameter. Each CreateAffect call gets its own array through ToArray. The problem is only the name: l_args1 reads like a numbered copy of l_args instead of the cc arguments. I'll call it l_cc_args, which pairs with l_args and says what it is for. I'll keep the ToArray-per-affect pattern and the existing comment as they are.

The rename touches the declaration, the Add(f_cc_time) call and the single use in the hitback CreateAffect call, and nothing else in the file refers to it. This matches the other naming cleanups going on, such as n_seed becoming n_group and j_arr becoming arr_value. Behaviour does not change, so no new test is needed beyond checking that it compiles and that hitback CC still gets f_cc_time.